The cell-reading calls that formula functions make through UseProperties go by two unclear, unrelated names, one for reading a cell's value and one for reading it as a number with its type and error. Readers cannot tell these are the same operation. One consistent name is wanted, and results must not change.

Today every formula helper that pulls a cell out of a range calls UseProperties.DetectNetFx(sheet, row, col, index, calcState, calcStack). That covers the range-to-array loop here, the CELL "contents" and "type" branches, the lookup helpers and the offset and transpose builders. The numeric path in the lookup scans calls KeywordCompare instead, with extra out parameters for valueType and valueErr. Neither name says what the call does, and the pair hides that both read a cell. I will give both one shared name as overloads. The out parameters already set the two signatures apart, so overload resolution stays clear and no new type is needed.

This is only a rename, so every argument stays as it is. That includes the -1 index, and the two calls that pass i in that slot. The LoadFileSymbol checks after each read stay too, so the early #N/A return keeps working. The declaration, any implementers, and every caller across the project must change together. The build will catch any I miss. The existing formula tests should give the same results for range reads, CELL, lookups and the array reshaping functions.